In the feed formula editor, the item grid's columns cannot be reached by the names of the fields they show, such as Quantidade or Tolerancia. Tests and tools that drive the grid need these names. Tolerance values should also survive when a formula's items are copied.

The item grid's columns are named colNomeDoProduto, colQuantidade, colTolerancia and so on. Their Name matches that prefix, not their DataPropertyName. So a test that reaches a cell through Cells["Quantidade"] or Cells["NomeDoProduto"] finds nothing. I could set only Name and keep the col-prefixed fields, but then the designer's field name and the column name would disagree. Renaming both keeps things consistent. This code-behind then has to follow. AtribuiDataSources shows or hides Tolerancia based on IsHabilitarToleranciaFormulas, and the CellFormatting handler matches NomeDoProduto.Index to write "TOTAL" on the summary row.

I should check that the new field names don't clash with any other member of the form class. The item copies in the view model and the edit path also need to carry Tolerancia. Tests should type into the Quantidade and Tolerancia cells and check that the summary total follows. They should confirm the last row shows "TOTAL" under NomeDoProduto and that the saved tolerance comes through.